The ChatBot article search (Consultar_Articulo on the chatbot facade) gives wrong results today. Its work table names the name column Articulo_Nombre_Ecommerce, so callers that read Articulo_Nombre do not find it. The branch's automatic discount also comes out wrong: articles listed as excluded from a discount are not handled as excluded. The search should list the branch's articles whose names are near the searched text, closest first. Each row should carry the client's price and the automatic discount, and an excluded article should show no discount. No service serves this search, so it needs to be pinned by a test.

The chatbot's Consultar_Articulo builds its answer in a work table declared inside TInterfazChatBot. That table names the article's name column Articulo_Nombre_Ecommerce, while the rest of the result and its readers expect Articulo_Nombre. I will rename the column in the work table declaration. I will not alias it at read time, because the column is only used here and the plainer name is what a consumer asks for. Other readers of the old name in the chatbot code still need a look.

The discount part is built in TSolicitudArticulo. Descuento_Venta_Articulo_Excluido is left-joined as DVAE per discount and article, and the filter on it is written as Ditinto against New TValue("NULL"). Its own comment says only that this "decides whether" excluded articles take part, which is the ambiguity itself. A comparison against a NULL value probably never behaves like a null test, so excluded articles are mishandled. It may even drop every discount row. The meaning wanted is that an article with a DVAE row gets no discount. The builder already has Es_Nulo, so I will use Es_Nulo with Nothing. The same filter appears in three discount queries in that class, and all three must change together so the search and the sale paths agree.

In one of those queries, Descuento_Monto is selected before Descuento_Precio and Descuento_Precio_Default. I will move it after them. That order probably has to match a positional destination, such as an insert into a work table or another part of a union. Otherwise the percentage lands in the price-flag slot. I still need to confirm which target consumes these columns by position.

No WCF service exposes this search. So the test calls TInterfazChatBot.Consultar_Articulo directly, with a ParamFilter and a TRegCliente. The company is 13046 because the work table holds Emp_Id as a SmallInt. The test first clears that company's rows from every table it touches. It then creates two articles through WCFCatalogo.Articulo_Insert and gives each branch 1 prices through AXS_Insert, with Precio1 at 150 and active for sale. Articulo_Ids get a random suffix so reruns do not collide. Both articles go into Descuento_Venta_Articulo under discount 1, and only the first one also goes into the excluded list.

The price setup should prove the client's price level wins. Utiliza_Tipo_Precio_Sucursal is NO, the branch's Tipo_Precio_Sucursal is 2, and the client's Cliente_Precio is 1. So 150 from Precio1 is expected for both rows. The discount is 10, automatic, not limited to clients or client types, and valid from yesterday to tomorrow. Its hours run from 00:00 to 23:59:59, and all seven day flags are set. That way the day-of-week mapping, including Sunday to Dia7, cannot make the test depend on when it runs.

The assertions pin the order first. Searching "silla roja" must return "Silla roja" before "Silla rosada", and the first row's Articulo_Nombre must read "Silla roja", which also fixes the renamed column. AxS_Precio must be 150 on both rows. Desc_Porcentaje must be 10 for the article that takes the discount and 0 for the excluded one. That last check is what catches an inverted or always-false exclusion filter, and a swapped Descuento_Monto column would show up there too.